The logger stops writing after its underlying stream has been closed or disposed, and the backup/rename step always reports success even when moving the old log fails. Logging should recover by reopening the file, and a failed backup should be reported with its error message.

Today the write path only builds a new StreamWriter for _pathFileName inside the branch that first calls CreateFile. When the writer exists but its BaseStream is gone, which is what happens after the StreamWriter is closed or disposed, _fs.Write and _fs.Flush throw and every later message is lost. I add a fallback branch for a null _fs or null BaseStream that reopens the file the same way: FileMode.Append, FileAccess.Write, FileShare.ReadWrite, buffer 1024. I skip CreateFile there, since in that branch the file is presumably already there.

The backup routine wraps fileInfo.MoveTo inside an empty catch and then returns true, so a failed rename looks like success to the caller. I keep the exception's message in _lastErrorMessage and return false. Callers of this routine probably need checking to see how they handle false now. Tests should cover writing after the writer is disposed and a MoveTo that fails, for example when the target path is locked. In that second case the test should check for false and a non-empty _lastErrorMessage.